There is no end-to-end test for launching the AlleLio game while the device is offline. Opening it without internet should close the game and record that this happened, so the app can react afterwards. Without a test, this behaviour could silently regress.

The test suite already drives the app through console commands: it loads the Login scene, types credentials, clicks buttons, and waits on conditions such as the current scene. Nearby tests check session behaviour, for example logging in on another device. Nothing covers opening a game when the network is down. I want a test that logs in with the demo account, waits up to 5 seconds for MainMenu, switches the network off with the console, and clicks AlleLio.

The test should pin down two outcomes. First, the offline attempt is recorded: the NoInternet key in PlayerPrefs becomes 1, which I read on the player side through Player.Run. Second, the game does not stay open: the scene stops being AlleLio. I allow 3 seconds for each wait. Using "not AlleLio" instead of naming a target scene keeps the test independent of where the app sends the player afterwards. I still need to check that the "network off" console command exists and that the game sets this key. If it does not, app code has to change too.